The tutorial page's "hide" confirmation compares the dialog result against a response name that the two-button dialog's response enum does not consistently use, and call sites across the game each use different names. The code should compile against one consistent set of response names, so hiding tutorials works again.

OnHideClicked shows a TwoButtonDialog tip only when Settings.ShowHideTutorialMessage is set, and compares the awaited result to DialogResponse.Yes. Other callers compare to LeftButton, Button1, Confirmed or PrimaryPressed, so the enum names have drifted. I'm settling every caller on positional names (Option1, and Option2/Option3 for ThreeButtonDialog). Semantic names like Yes don't fit, because callers pass their own labels such as "DESTROY!!" or "Remove", and only the button's position means the same thing everywhere. The ternary stays as it is, so when the setting is off the page is still hidden without any prompt.

This file also aliases Gui to Halfling.Gui at file level. Inside namespace ZennoVik.Game.Tutorials, the name Gui probably resolves first to the sibling namespace ZennoVik.Game.Gui and shadows that alias. Moving the alias inside the namespace block makes it win. A test should check three cases: the first option hides the page, the other option leaves it alone, and with the setting off the page hides without any dialog.